The end-to-end test saves a competition but never checks that a saved competition can be opened again from the history list (W-01.20). A regression there would go unnoticed. The test should cover reopening the saved competition and confirm its identity, discipline and participants come back, before completion is tested.

Right now the test works through the scenario step by step. After checking the start-list export rows, it calls SaveCurrentCompetition and then goes straight to CompleteCompetition to check that nothing more is accepted. So requirement 1.2 is only half exercised. Saving runs, but nothing checks that the saved record can be loaded back through the history combo box. I want the round trip covered in the same flow. I'll capture current.Id, start a fresh competition with NewCompetition(false), then pick the saved entry in cmbHistory by matching the CompetitionRecord Id.

After that selection the test should check three things. The form's current record must have the same Id. cmbDiscipline must show the code plus " – Testdisziplin". gridParticipants must have 3 rows, the three participants used earlier. This probably relies on selecting an item firing the load handler. If the form only loads on some other event, the assertions will show it. Doing this before completion keeps the 6.2 check working on the reloaded record, which also shows the reload gives a usable form.